The EvveTix message classes and the messages they refer to from IdaMsg, ResponseFileMsg and EvveTix itself do not build together. Several referenced message types are missing, and the existing classes name their base type only through the XmlManagedMsg qualifier. Every message class, in every one of these namespaces, should derive from one shared ProcessingInfoBase, reachable by the same name everywhere. That lets the whole message set compile and be handled uniformly.

Right now Task, ClientCaptureOption, SubOperations, SubTask, SubTaskFiles and SubTaskInfo all spell their base as XmlManagedMsg.ProcessingInfoBase. The message types that are missing live in IdaMsg, ResponseFileMsg and EvveTix. They are referenced only by name, and their callers use no member of them. I'm adding them as empty classes that derive from a plain, unqualified ProcessingInfoBase. That way one declaration of the base serves all three namespaces, with no per-namespace qualifiers.

Keeping the qualified form in this file would leave two ways of naming the base. It could also tie these classes to a different type than the new stubs if the names ever diverge. So I drop the qualifier here too and let Task and its siblings use the same unqualified name. The attributes stay as they are: the ProtoContract and ProtoClass(203925925) markers keep their XmlManagedMsg prefix, and only the base-class name changes.

The part I still need to check is name resolution. The unqualified ProcessingInfoBase has to bind to exactly one type from inside EvveTix, IdaMsg and ResponseFileMsg. If a using directive brings in XmlManagedMsg alongside another ProcessingInfoBase, the name becomes ambiguous, so I'll look at where the base is declared and which usings each file carries. The other files in these namespaces that still use the qualified form probably need the same edit.

A test should confirm that the project builds. It should also check by reflection that every message class, old and new, reports the same ProcessingInfoBase as its base type. Finally, it should check that a Task still round-trips through the proto serializer with its existing class id.